The reporting code uses iTextSharp's old `Color` class: `Color.BLACK`, `Color.WHITE`, `new Color(r, g, b)`. It is being moved to a newer iTextSharp, where those colours are `BaseColor` values. Until the font table and every cell background use the new type, the reporting project will not build against the upgraded library. Reports should look exactly as they do now: the same font sizes and styles, the same text colours and the same cell shading.

This file holds the shared fonts as public static fields: BIG_TITLE, SMALL_TITLE, XSMALL_TITLE, BOLD_TEXT, TEXT, SMALL_TEXT, WARNING, MARKER and APPROVED. Each is built with `FontFactory.GetFont(FONT_NAME, size, style, colour)`, and the colour is a constant on iTextSharp's `Color` (BLACK, RED, YELLOW, GREEN). The newer library names the colour type `BaseColor`, with PascalCase constants, so these initialisers break. I map each constant one to one (Black, Red, Yellow, Green) and leave the sizes and style flags alone. A wrapper or alias would only hide the rename and add indirection. Swapping each reference for its direct equivalent keeps the rendering identical and makes the migration easy to review.

The same rename applies elsewhere. The report items that set `BackgroundColor = Color.WHITE` move to `BaseColor.White`. The sign-off table that uses `new Color(255, 255, 224)` moves to `new BaseColor(255, 255, 224)`. In the builder file, `Element` and `PageSize` are probably ambiguous with other imported namespaces, such as OxyPlot, so explicit using aliases settle that. Any remaining references to the old `Color` still need a look. These fields are mutable statics that later reports pick up, so their declared type must stay `Font`. A useful test builds a report and checks that each font keeps its size, style and colour: for example, WARNING stays 8-point bold red and MARKER stays underlined yellow.